In the ground forces window, when the order of battle is grouped by location and the player clicks a colony, nothing useful happens: the formation element grid does not list the units stationed at that colony. Picking a colony should select it as the location and show its units, with counts combined across the formations there. Without this, the location grouping is of little use for seeing what is garrisoned where. The existing construction test should also pick the organisation in its tree before constructing, as a player does.

SelectOobLocation in GroundForcesUiController reads the location from the payload under the key "locationEntityId" and falls back to EntityId.Invalid when it is missing. The colony nodes in the order of battle tree probably carry their entity under "rootEntityId" in their commandPayload. If so, the lookup always misses, the session state gets an invalid location, and the element grid has nothing to list. The handler's own code shows it is wired up, so the problem is only the key it reads.

I can make the handler match the payload, or rename the key in every node builder that emits "rootEntityId". I'll change the handler. The payload already built for the tree is what every client sends back, and one read site is a smaller change than several writers. I still need to check that no other caller sends "locationEntityId" to this command. Anything that does would go from working to silently selecting nothing.

For the test, I want a real flow rather than a direct call to the controller. Start a quick session and find the player's race, one of its colonies and one of its ground unit classes. Inside the game loop, create two formations at that colony, each with one element of that class, holding 3 and 4 units. Open the window and turn on the gf_oob_group_location filter. Then send the command and payload exactly as the gf_oob_col_{id} node presents them. The test should check that the element grid has a row whose units reads "7". That shows the colony was selected and that elements of the same class are summed across formations. If units were only listed per formation, 7 would never appear. Finding the player's race compares against EntityId.Invalid, so the test file needs the Torlavan.Api using.

The existing construction test changes too. After moving the template into "1st Division", it now sends that organisation node's own command and payload before clicking gf_construct_org_btn. That matches what a player does, and construction probably works on the selected organisation. The rest of that test stays as it is: the training task must still go to the colony shown in gf_org_colony_select.